Deserializing an object whose base type has no extended class-serialization info, or whose info carries no generic parameters, currently fails with a null reference before the base object is built. It should instead build the base object from the existing data without adding ordered item types.

Right now I look up the base type's info with an `as` cast to ClassSerializationInfoEx, so baseInfo is null whenever the lookup returns nothing or a plain ClassSerializationInfo. The condition that decides whether to add "orderedItemsTypes" to the data dictionary then calls baseInfo.GenericParameters.Any(), which throws on a null baseInfo. It also throws if the generic parameters collection itself is null, which probably happens for non-generic bases.

I will guard the condition: only add the entry when the key is missing, baseInfo is not null, and its generic parameters are non-null and non-empty. I test the genericParameters member directly rather than going through the GenericParameters property. The property still supplies the Select, so I need to check that both return the same collection. When the guard fails, factory.CreateObject simply receives the dictionary unchanged, which is what it already gets when the key is present.

Tests should cover three base types: one with no extended info, one with null generic parameters, and one that is generic. The generic case should still get "orderedItemsTypes" filled with each parameter's TargetType.